The picture-resolution dialog still looks up its title, labels and OK button under old numbered translation ids, while the other dialogs are moving to descriptive ids that name the form and control. It should follow the same naming so its texts keep resolving. Reading the width or height should also work when the editor holds a number that is not boxed as an int, not only an exact int.

Today the constructor pulls the form title, the two size labels and the OK text through ids like FORM_PrintToPictureDialog_1, _3, _4 and BTN_30. The translation ids are being renamed across the plugin. The hierarchy selection form, the Google map properties form and the expression editor all switch to a Form_Control pattern and share ButtonOK and ButtonCancel. So I map this dialog's strings to GetResolutionForm_Form, GetResolutionForm_mapHeigthLabel, GetResolutionForm_mapWidthLabel and ButtonOK. I keep the misspelled control name "Heigth" in the id because the id follows the control's name. I still need to check that these ids exist in the resource definition.

PictureWidth and PictureHeight unbox EditValue with a direct (int) cast. That throws an InvalidCastException when the editor gives back a decimal, a long or a numeric string, which spin editors often do. Convert.ToInt32 accepts any IConvertible. It still throws when the text holds no number, so I update the doc comment to say that. An empty editor is a case to look at: Convert returns 0 for null, which the lower bound then raises to 800 or 600, but a DBNull or an empty string probably still throws. Convert also rounds non-integer values to the nearest integer, with halves going to the even one, instead of failing. The clamping stays as it is: below 800 (width) or 600 (height) goes up to the minimum, and 4000 or more is capped. Tests should pin down that a decimal value is read correctly, that the bounds at 800, 600 and 4000 hold, and that each label shows its new translation.